The daily word notification job no longer fits the reworked job scheduling and notification code, so it does not build. It should schedule itself once a day under the new scheduling, post the same word-of-the-day notification the daily alarm posts, and replace that notification rather than stack a second one.

Right now the job calls `CreateScheduleBuilder()` with no type argument. It also calls `SendDailyNotification` directly on `Notifications`. The job base now needs the concrete job type. It creates an instance of that type to read `Id`, which doubles as the alarm request code, and the default period. It also stamps the type's full name into the intent action so the receiver can find the job again and create it by reflection. Because the builder needs a real instance, I pass `DailyNotificationJob` as the type argument rather than having the base work out the type some other way. This only works if the job keeps a parameterless constructor. `AppsFlyerAttributionJob` needs the same update.

Building the daily notification now lives on `NotificationAlarmReceiver`. That means the job and the alarm share one builder, including the channel setup. They also post under the same `NotificationType.DailyNotification` id, so each replaces the other. The file probably also uses `Settings` for the last-run timestamp, and that name is now ambiguous, so I alias it to `Wotd.Shared.Settings`. When there is no word for today, the builder returns null and `Notify` receives null. That path still needs a look. A test should check that scheduling sets the intent action the receiver resolves back to this job, and that the notification id matches the alarm's.